DeleteChild on this domain class does not look in its reference collections: LocalCertificateRefs, RemoteCertificateRefs and RemoteIpAddressRefs. Deleting one of their items throws instead of removing it, and a full clear leaves them untouched. Deleting a reference item should work like deleting any other child.

Right now DeleteChild checks Introduction, Annotations and the other child slots in turn. For each slot it either clears everything when the argument is null or returns once it finds a match. The three reference collections are not in that chain. An ICryptoServiceCertificateObjectRef or INetworkEndpointObjectRef item held in them never matches, so the call probably falls through to the ArgumentOutOfRangeException at the end. Passing null also skips them, so a subtree clear leaves their items in place.

I'll handle each collection with its own check, in the same style as the existing blocks: cast the argument to the element type, test Contains, call DeleteChild on the collection, and return only when the argument is non-null. Null then clears every collection. LocalCertificateRefs and RemoteCertificateRefs share an element type, so I test each one separately; an item deletes from whichever collection holds it. Other classes are getting the same fix. Tests should cover deleting an item from each collection, clearing with null, and a foreign object still throwing.